The mushroom enemy misbehaves in several ways. On a level whose palette has a single color, recoloring the mushroom's tile can hang the game. When no free cell exists, the mushroom's coordinates are still overwritten with whatever cell was last tried. After undo, later moves can corrupt the saved undo snapshot, so undoing again restores the wrong state. A destroyed mushroom also stays marked alive, so its cell still counts as occupied. The mushroom should behave the way the fish and wolf are being fixed to behave: no hang, stable coordinates, repeatable undo, and dead means not alive.

In `MushroomEvent`, recoloring picks a random palette index in a do/while loop until it differs from the tile's current id. The existing comment already admits the problem: a palette with only one color that matches the tile never exits. A palette with no colors would be just as bad, because `generator.Next(0, 0)` keeps returning 0. I am tightening the guard to require `Map.palette.Count > 1`. With fewer colors there is nothing else to paint, so `newColor` stays 0. I still need to check that the code after the guard handles that case sensibly and does not paint 0 over a tile anyway. Capping the number of draws would be another fix, but it only hides the fact that no other color exists.

`ChooseNewPosition` tries random draws and then scans row by row. At the end it unconditionally writes `chosenX`/`chosenY` into the enemy, even when `isPositionFound` is false. The summary says as much. I will write the coordinates only on success and update the summary to match. The wolf gets the same treatment. I should also check that the caller handles a false return without relying on the old overwrite.

`ApplyState` assigns `src.savedEnemyState` straight into `Map.enemies[enemyIndex]` and then calls `SaveEnemy()`. That call copies the entry into this event's own snapshot, but the map entry is still the source's snapshot object itself. Any later move mutates that object, so a second undo to the same point restores a changed state. Changing the snapshot type to a value copy would touch far more code. Instead I am following the pattern used in the fish and wolf: save a copy, point the map at that copy, then save again. The map then holds one copy and this event keeps another, and neither aliases the source.

`DestroyGridEvent` sets `IsAlive = true`, which is clearly backwards. The cell-occupancy checks probably consult `IsAlive`, so a destroyed mushroom should be marked false.

Tests should cover four things:
- a one-color palette where the recolor step returns instead of hanging;
- a full board where the enemy's X and Y are unchanged after a failed move;
- undoing to the same point twice, interleaved with a move, giving identical enemy state;
- a destroyed mushroom reporting `IsAlive` false.